The update checker's JSON handling is noisy. Every call into Newtonsoft.Json spells out the full namespace, and so does the UTF-8 encoding, even though the file already imports those namespaces. There is also an import that nothing seems to use. This makes the request building, response parsing and cache writing harder to read and review. I want these references written in the short form the imports already allow, and the unused import dropped. Behaviour, the request payload and the on-disk cache format must stay exactly as they are.

The file already has using directives for Newtonsoft.Json and System.Text. Even so, the GraphQL request still spells out Newtonsoft.Json.JsonConvert.SerializeObject and System.Text.Encoding.UTF8, the response goes through Newtonsoft.Json.JsonConvert.DeserializeObject into GraphQLModsResponse, and the two File.WriteAllText calls for CACHE_FILE and INCOMPATIBLE_FILE spell out Newtonsoft.Json.Formatting.Indented. None of these long forms is needed. The using for Newtonsoft.Json.Linq also looks unused, since the code deserializes into typed classes rather than walking JObject or JToken trees.

My plan is to shorten these references to JsonConvert, Encoding and Formatting, and to drop the Linq import. Before I drop it, I still need to search the rest of the file for JObject, JToken, JArray or similar uses. If any exist, the import has to stay. I also need to confirm that the short names don't clash with anything else imported. Formatting is the most likely to collide, for example with an XML Formatting type or a MelonLoader type with the same name, so it needs a look. If there is a clash, the compiler will report an ambiguous reference, and I would keep that one name qualified rather than add an alias.

This is a pure readability change with no change in behaviour. The payload, the content type, the indented cache output and the error handling around the writes all stay the same. The checks are that the project builds cleanly with no ambiguity errors, and that the serialized request body and the cache files come out byte-for-byte as before.